The parsers that turn stored economic-zone codes ("0" to "3") and origin codes (E, V, M) into enum values still refer to member names the current EconomicZoneEnum and OrginEnum do not define. The code no longer builds. Codes should map onto the current members again so reading data works and stays consistent with how those values are written back.

The zone switch returns Zero, One, Two and Three. OE returns OriginalFormSheetComputer, SubstituteFormSheetHandle, SubstituteFormSheetManual and OriginalFormSheetManual. None of these names exist in the enums as they stand now, which use NoZone, Zone1, Zone2 and Summa for zones and Manual, AsciiImport, XmlImport, EDavkiO and EDavkiP for origin. The zone mapping is a straight rename by value. "3" becomes Summa, and unknown codes still throw "Neustrezen EconomicZoneEnum zapis!".

Origin is less direct because the current enum has no separate substitute form. I am mapping E and V, both made on a computer, to AsciiImport. M, null and any other code fall back to Manual and do not throw, and I am updating the summary to say so. This matches the writer's Origin, where Manual writes "M" and the import and eDavki values write "E". As a result, "V" no longer survives a round trip.

Tests should cover each zone code, the exception for an unknown zone code, E and V giving AsciiImport, and M, null and unknown codes giving Manual.